Upgrades bought for health and power have no effect in play: the hero always starts a level with the default maximum health and default attack damage. The bought levels should set the hero's starting health and scale the damage of its attacks, so purchases matter.

When the unit starts, the component that already reads the "special" upgrade only stores its level index. Nothing reads the "health" or "power" upgrades, so buying them changes nothing on the hero. I will read both from UpgradeController in the same place. A health level's curLevel is the maximum health, so I set both health.Value and maxHealth to it. A power level's curLevel is a damage multiplier, so I scale each AttackInfo's damage and round the result to an int. A curLevel of 0, or missing upgrade data, means nothing is bought, and the prefab values stay as they are. I include inactive attacks when I collect them.

The damageInfo is probably a shared asset. Multiplying it in place would make the bonus stack on every spawn and could leak into other units that use the same asset. So I instantiate a copy first and scale the copy. UpgradeController keeps static state, so the test base must clear it between tests, or one test's purchases would leak into the next.

The test should pin two cases. With no upgrades, the hero has 100 of 100 health and a 20-damage punch leaves the enemy at 80. With two health levels and one power level bought, the hero has 120 of 120 health and the enemy is left at 78.